The virtualized list in the GarvaFen namespace misbehaves when the item count shrinks or when the cell pool can't be filled. Calling setItemCount with a smaller count, or with a count near the end of the scrolled range, can refresh slots bound to indices at or past the total, so the refresh callback gets out-of-range entries. Slot bookkeeping can also fall out of step with the pool, which can throw an index error or spin forever. Changing the count should recompute the layout, refresh only valid entries, and degrade gracefully when cells run short.

Right now setItemCount stores _m_iTotalCount, sets _m_bNeedForceRefresh and calls refreshAllItem. It leaves the cached width alone. That means the next checkWndSize probably sees no size change and never recomputes line count or content size for the new total. I'd like to zero _m_fWidth there so the size check treats the window as changed and rebuilds everything. The other option would be a separate "dirty" flag, but the size comparison already drives the recompute, so reusing it keeps one code path. refreshAllItem loops over every entry in _m_lShowItemList and passes i + _m_iStartItemIdx, and its own comment admits that nothing checks the index against totalCount. Near the end of the list, or after a shrink, that hands the callback invalid indices. Since the indices grow with i, I can stop at the first one that reaches _m_iTotalCount instead of skipping slot by slot.

In the pool sizing, the loop keeps calling _addItemWnd until _m_lTotalItemList reaches _needTotalItemCount. If _addItemWnd can't create a cell, that loop never ends. I'll compare the count before and after each call and bail out when it doesn't grow. _m_lShowItemList is only ever padded with nulls and never trimmed, so after the line count drops it has more slots than the pool has cells. It needs trimming back down to _needTotalItemCount.

That mismatch is exactly what breaks the slot-assignment loop. For each null slot it advances _m_iTmpi2 while the pool entry's itemIdx isn't -1, assuming a free cell always exists. When the pool comes up short, the index runs past the end. I'll bound the scan by the pool count and stop filling once free cells are exhausted. Any slots still empty stay null, so later code that reads show slots may need a null check; I still need to look at that.

Tests should cover: shrinking the count while scrolled near the end, so that no callback receives an index at or above the total; growing and then shrinking, so the show list length matches the pool; and a factory that refuses to create cells, which must end without hanging or throwing.